The enum value that means "no signal, block the trade" is called `None2`. That name says nothing and sits right beside `None`, which is really an alias of `Safe` and means the opposite: let the trade go ahead. Anyone reading indicator code, the signal combiner or the tests can easily confuse the two, and one mix-up flips a veto into a pass. The value is wanted under a name that plainly says "no signal". Its number, -1, and its meaning must not change, and every caller, doc comment and test must use the new name.

The `SignalDirection` enum carries both order types and indicator answers. Buy through SellStop are MQL4's OP_* numbers 0 to 5. `Safe` is 100 and is also named `Both` and `None`. The value -1, today `None2`, is the veto. `SignalNoDir` returns it for safe-or-empty indicators and for `DirOrEmpty`. The `Inside*Band` helpers return it whenever the close is outside the band. `ProcessSignal` returns it when there are too few bars, and the `OrderType()` default in `App.Security` returns it too. So the veto shows up all over the indicator base, and it is spelled with a name that reads like a second copy of `None`, while `None` itself means pass.

The cause is only naming. The behaviour is correct. I want the name to say what the value does, so I am renaming `None2` to `NoSignal` and keeping it at -1. Orders cast to and from this enum, so the number has to stay put.

I considered a smaller step: add `NoSignal = -1` as an alias and leave `None2` in place, the way `Both` and `None` sit on `Safe`. That would leave the confusing name in use, and the enum already shows how muddled aliases get. A clean rename is better, because the compiler then flags every leftover use across the BLL, `App.Security` and the tests, so nothing stays on the old spelling. I am not touching the `None` alias of `Safe` here. Changing what `None` means would be a behaviour change and a much riskier one.

The rename also has to reach the prose. The XML doc comments in the indicator base, on the enum and in the tests all name `None2`. Examples are "Too few bars give None2, not SignalNoDir" and "ATR and TTR only let trades go ahead (Safe) or block them (None2)". Those need to say `NoSignal`, or the docs will describe a value that no longer exists. I will also need to search for string uses such as `ToString()` output, logging, or settings parsed by name. A compile error won't catch those, and a rename could quietly change that text.

In the combiner tests, the starting direction passed to `CombineWithThreshold` and `CombineAgreeing` is `NoSignal` where it used to be `None2`. That is the same value, so the assertions keep their meaning. Strict agreement still skips Safe and gives the veto on a disagreement or a veto. A power vote still needs its threshold. `CombineAgreeing` still skips the veto value. `SumBlockingPower` over the four filters stays 3. The ATR and TTR filter test, the ZigZag test and the `Pick` helper in the logic test all switch to the new name in the same way.

The existing tests already pin the behaviour that matters. Too few bars give the veto. `DirOrEmpty` gives the veto and `DirOrSafe` gives Safe. A `SignalType` that is not one of those throws `NotSupportedException`. The combiner vetoes, votes and skips as before. If all of these still pass after the rename, with only the name changed, that shows the meaning survived. One small thing may be worth asserting: that `(int)SignalDirection.NoSignal` is -1, so the order-cast contract is written down in a test and not only in the enum.